When a purchase CSV row has no matching product, no grid row is added, yet the CSV data is still written using the previous RIndex. This overwrites the last matched row. Each CSV line should get its own row in DGV_Purchase, with unmatched lines on a blank row.

Right now, inside the loop over dtPur, a row is added to DGV_Purchase only in the matched branch. There the code disables AllowUserToAddRows, adds one row, sets RIndex to the last index and fills it from stock info. The comment even says that with no match, RIndex keeps its previous value. GetDataFCsvDt is called after the branch either way, using RIndex. So an unmatched CSV line writes its data into whichever row was last added. That clobbers the previous product, or, if no row was added earlier, RIndex probably points at a stale or invalid index.

The fix is an else branch that adds a blank row the same way and points RIndex at it, so GetDataFCsvDt always has a fresh row. I could hoist the row-adding above the if, but the matched branch also sets CurrentCell and colors the row. Keeping the else makes the change small. I'll also update the comment. A test should import a CSV that mixes matched and unmatched lines and check that the row count equals the number of lines and that no matched row is overwritten.